The DataMatrix control's public event declarations are inconsistent. EncodingModeChanged carries a plain "// Summary:" comment instead of an XML doc summary, so it shows no description in IntelliSense or generated docs. QuietZoneSizeChanged is written with a stray space in "System. EventHandler". Both should match the rest of the events.

Nearly every event on this DataMatrix control is documented with a /// <summary> block. EncodingModeChanged is the exception: it has "// Summary:" and an indented "Occurs when..." line. These are ordinary comments, so the compiler's XML doc output skips that event and tooling shows nothing for it. I'm turning it into a proper three-line summary block and keeping the same wording. I also want to fix QuietZoneSizeChanged, declared as "System. EventHandler". The extra space still compiles, because whitespace around the dot is legal, but it doesn't match the others and trips up text search. Behaviour and the public surface stay exactly the same. No type, name or attribute changes.

This is part of a wider tidy-up that also drops an empty statement in the SymbolSizeTable constructor and corrects "GarraLin" to "Data Matrix" in renderer comments. There is nothing here to unit-test. A build with XML documentation enabled should now list EncodingModeChanged.